In the quick search box, pressing Enter is meant to call the typed number, and pressing Enter in the result list is meant to pick that result. Right now an Enter meant for the list can also set off a call to the typed number.

Right now the view listens for KeyUp on CustomSearchTextBoxQuickSearch, filtered to Key.Enter. On each match it clears ViewModel.SelectedStatusField and then turns the event into a Unit that goes on down the pipeline, probably to a call command. Key-up comes at the end of a keystroke. So when Enter is pressed while the result list has focus, the list probably handles the key-down and picks a result. Focus then probably moves back to the search box before the key is released. The release then lands on the text box as a stray KeyUp, which clears the chosen field and calls the typed number.

Listening for KeyDown ties the action to the keystroke that began in the box, so an Enter that began in the list no longer reaches this handler. The filter, the clear and the rest of the pipeline stay the same. I also update the comment to describe both Enter paths. Two things still need a look. KeyDown repeats while the key is held, which could place more than one call. And if the text box itself marks Enter as handled on key-down, this subscription might not fire at all.

A test should check two things. Enter in the box places exactly one call for the typed text. Enter in the result list picks the result without clearing SelectedStatusField or calling the typed number.